Reading a "_persist_" key from the SharePoint connection string builder does not return the stored value. It writes into the stored value instead, so reads silently alter settings. Reads should return what was set, or null if never set, and leave storage untouched.

In the lookup method behind the indexer getter, the "_persist_" branch assigns into UndocumentedProperties using Convert.ToString of the out parameter value, then returns true. That runs the wrong way for a getter. The caller never gets the stored string back, and every read overwrites the entry with whatever value held at that point. I'll make the branch read instead. If UndocumentedProperties has the key, value becomes its entry; otherwise it becomes null. The branch still returns true, so an unknown "_persist_" key gives null rather than the ArgumentException a false result causes. I'm keeping that, since these keys are open-ended and unset is a normal state.

The class summary also says Clear resets only the typed fields. I believe Clear resets the base dictionary as well, but I still need to check Clear to be sure before I reword the comment to say it resets both. A test should set a "_persist_" key, read it twice through the indexer, and get the same string each time. It should also confirm that reading an unset "_persist_" key returns null without throwing and without adding an entry.